Creating an indexed file for DateTime or TimeSpan is currently accepted, but those types should not be offered by the binary adapter table. Asking for them should fail at construction with KeyNotFoundException, as nullable types already do. That way callers find out at once instead of relying on storage the table should not promise.

IndexedFile's static BinAdapters dictionary currently maps DateTime to a DateTimeAdapter and TimeSpan to a TimeSpanAdapter, next to string, List<byte> and IPAddress. The table's doc comment says only that nullable types are missing and cause KeyNotFoundException on construction. I want DateTime and TimeSpan handled the same way. Dropping their two entries gives that behaviour through the existing lookup failure, with no special-case check. I also update the doc comment so it names all three excluded kinds. Whether the adapter classes themselves stay in the project still needs a look.

Other pieces move with this. The round-trip theory must stop listing DateTime and TimeSpan. I rename it, since it no longer covers every table type. The IPAddress case comes out as well. IpAddressAdapter.GetLength returns a hard-coded 4 and should instead return the address's byte count. The comment in the variable-length Write still calls the adapter length an element count, so it needs rewording to mean bytes written after any count prefix. A test should pin down that constructing either file kind with typeof(DateTime) or typeof(TimeSpan) throws KeyNotFoundException.